In this dialog's code, the static validation controls are named after things they do not validate. The control that checks the Y device id, and the Y device id pair, is called as if it handled max iterations. The one that parses the goal value and the X target value is named for accuracy. The one that enforces the 1 to 1000000 max-iterations range is named "actual iterations". Anyone changing a limit can easily edit the wrong control. The names should match what each control checks, and the dialog should behave exactly as it does now.

The dialog keeps a set of static TConvert*Control fields, each with a doc comment stating its job. The OK handling calls into them one after another. For a terminalToTerminalObject it calls maxItControlInfo.ConvertAndValidateIntPairInRange to read the Y device id pair. For any other object type it calls ConvertAndValidateIntInRange on the same control to read a single id. It reads the goal value and the X target value through accuracyControlInfo, and max iterations through actualIterationsControlInfo. The comments are accurate: the first control has a minimum of 1 and uses CCTestGELower, the double control uses CCTestNeither, and the iterations control uses CCTestBoth over 1 to 1000000. Only the field names are wrong. Someone tuning the iteration limits would reasonably reach for maxItControlInfo first, and it would change Y device id validation instead.

I will rename each field to match its comment and its use. maxItControlInfo becomes yDeviceIdControlInfo. accuracyControlInfo becomes valueControlInfo, since it parses two different values, the goal and the X target, with no range test. actualIterationsControlInfo becomes maxIterationsControlInfo, which matches the maxIterations variable and the maxIterationsText box it validates. I am not adding separate controls for the goal value and the X value. Both currently share one instance with identical settings, so splitting them would be a design change, not a naming fix. I am also leaving the constructor arguments as they are, so every bound, test mode and scale setting stays the same.

The fields have no access modifier, so in C# they are private to the class. That means every use is inside this class, and the compiler will report any reference I miss. I still need to update both Y device id paths, the pair and the single id, and both double conversions, goal and X value. I should also make sure the new names do not clash with the existing fields for the X target device id and for accuracy. The compiler would catch a clash too, but it is cleaner to check up front.

The message strings passed to the double control still mention accuracy and contain a misspelling. Those strings reach the user, so changing them is a user-visible change and falls outside this rename. It still needs a separate look, because the wording no longer fits a control that validates values.

Since behavior must stay the same, tests should pin down the current validation, not the names. A Y device id of 0 should be rejected and 1 accepted. A pair such as "1-2" should be accepted only when the result is 1. Max iterations should accept 1 and 1000000 and reject 0 and 1000001. The goal value and the X value should accept negative or large numbers, because no range test applies to them. If these pass before and after the rename, the refactor is sound.